Across the codebase, local variables tied to EpisodeSærtjenesteKobling and Særtjeneste use meaningless or misleading names such as "balle", "ssk", "narkose", "eHier" and "episodeSærtjenesteType". Readers cannot tell what they hold. They should get names that describe their contents, with no change in behaviour.

In this ADO loop, the links whose Særtjeneste_Id matches the in-memory særtjeneste.Id are collected into a variable called "balle". That collection is passed to LeggTilEpisodeSærtjenesteKobling together with the running særtjenesteId. The name says nothing about the contents, so I am renaming it to "koblinger". The same kind of cleanup applies in the rule classes: "ssk" and "episodeSærtjenesteType" become "episodeSærtjenesteKobling", the loop variable "narkose" becomes "særtjeneste" because it iterates any særtjeneste, and "eHier" becomes "aktuelleEnheter".

This is only a rename. The Where filter stays the same, the call arguments stay the same, and særtjenesteId++ keeps its position, still incrementing even when there are no links. I am deliberately leaving the per-service scan over all links as it is and not rewriting it as a lookup, so that the change stays small. Each renamed variable is local to its method, so nothing outside needs to change. Existing tests should pass unchanged. A compile plus the current rule and ADO tests is enough to confirm the behaviour is identical.